The face-matching plugin misbehaves in several small ways. Re-creating the shared plugin control leaves the old one still handling thumbnail results. An alarm whose server id is out of range crashes while the server name is looked up. Area names are cached without regard to which server they came from, so a second server can show the first server's names. A failed thumbnail download crashes the pop-up, and the image copies are never released. And a server with no encryption key inherits the previous server's key. Each of these should behave correctly for its own server and inputs.

`CreateInstance` swaps `_Instance` for a fresh `PluginControlFaceMatching`. The old object stays subscribed to `FaceThumbThreadManager.Instance.GetFaceThumbCompleted`, probably because the setup hooks it there, and nothing ever detaches it. Every re-creation therefore adds another live handler that pushes thumbnails into a stale dialog. Before replacing the instance, I'll unsubscribe the current instance's `FaceThumbThreadManager_GetFaceThumbCompleted` when `_Instance` is not null. I'll also note in the doc comment that the replaced instance stops receiving thumbnails. I still need to confirm the constructor is where the subscription happens, so the unsubscribe mirrors it exactly.

In the alarm path, `svName` comes from `GetFaceServer(svidno).Name`. The existing comment already admits that `GetFaceServer` returns null for an out-of-range id, so a parseable but unknown `server_id` throws. I'll use a null-conditional access with a fallback to `string.Empty`. That leaves the name empty, exactly as it is when parsing fails, and gives one consistent outcome for a bad id.

The area cache `_dicAreaList` is refilled only when it is empty or lacks `areaId`. Area ids are per server, so when two servers share an id, the second server silently gets the first server's name. I could key the dictionary by server and area, but that changes the structure and every lookup. A smaller fix fits the current design of one cache that is cleared and refilled. I'll remember which server filled it in a new field `_dicAreaListServer`, set to `svIpAddr + ":" + svPort`, and treat a mismatch as a miss. Setting the field right after `Clear()` keeps it in step even when the fetch returns nothing. Alternating alarms from two servers will refetch each time, which I accept as correct rather than cached but wrong.

The thumbnail handler builds `new Bitmap(regImage)` and `new Bitmap(dctImage)` unconditionally. The comment already says a null image makes that constructor throw. Both copies are also never disposed, and the second assignment to `map` simply drops the first. The handler already receives `regResult` and `dctResult`. I'll guard each image with its own flag, so a failed registered image doesn't block the detected one and vice versa. Each copy goes in a `using` block around the conversion. The conversion appears to produce a separate `BitmapImage`, so disposing the GDI copy afterwards is probably fine. I should check that `ConvertBitmapToBitmapImage` doesn't keep a reference to the source bitmap.

When loading server settings, the temporary values live outside the `foreach` over `serverItems`. For `encryptionKey`, an empty value hits `continue` and is skipped. Both an empty key and a missing key therefore leave `svKeys` holding the previous server's value, and an unencrypted server is configured as if it used the prior key. I'll reset `svKeys` to an empty string at the start of each item, so an absent or empty key means no key for that server. The comments on the `encryptionKey` case and on the carry-over note need rewording to match.

For tests, I'll cover the following:
- Calling `CreateInstance` twice, then raising the thumbnail event: only the new instance should react.
- An alarm whose `server_id` parses but has no matching server: this should yield an empty name and no exception.
- Two servers returning different names for the same area id: each should resolve to its own name.
- The thumbnail handler with one result false and its image null: the other image should still be set, with nothing thrown.
- Loading a keyed server followed by one without `encryptionKey`: the second `FaceServerInfo` should carry an empty key.